Two MidiMapping instances with identical settings compare equal but get different hash codes, because each instance's hash is random. Hash-based collections and lookups therefore treat equal mappings as distinct, so deduplication and dictionary or set lookups by mapping value fail. Equal mappings should always produce the same hash code, in line with the equality the class already defines.

Right now MidiMapping stores a private _hashcode seeded from Guid.NewGuid().GetHashCode() at construction, and GetHashCode simply returns it. Equals(object) delegates to the typed Equals, which presumably compares field values, so two value-equal instances almost never share a hash. That breaks the contract that equal objects must hash equally, and any HashSet or Dictionary keyed on mappings will miss matches. I want to drop the random field and compute the hash from the same properties that equality probably uses: Enabled, Title, DeviceName, Command, ControlType, ControlDirection, Layer, MidiSettingType, SettingName, SettingMode, SettingIndex, Min and Max. I still need to check the Equals body to make sure the set matches exactly; hashing a field Equals ignores would be a bug.

I'll use the usual multiply-by-397-and-xor fold inside unchecked so overflow wraps. Title and DeviceName are reference strings, so I null-guard them with 0. SettingName gets no guard; if it can be null I need to confirm its type. SettingMode and SettingIndex are xored in directly, so they are probably ints. Since the properties have public setters, a mapping's hash now changes when mutated, so mutating one while it sits in a hashed collection would lose it; that needs a quick look at callers. A test should assert two independently built equal mappings share a hash code, and that changing a single field usually alters it.